In the criteria-filling loop of the worksheet code, the named range looked up for each criterio is held in a variable called `tis`. The name says nothing about what it holds, so the column insert and delete logic that depends on it is hard to follow. Please rename it to something that says it is the criterion's range, with no change in behaviour.

Right now the loop reads `worksheet.Names[criterio.Key]` into `tis`. It then uses `tis.Start.Column - 1` to insert columns when there are three or more values. It deletes one column when there are two values and two columns when there is one. Finally it computes `col1` from `tis.Start.Column` minus the value count plus one. Nothing is broken. The problem is only that `tis` is opaque, and the comment that mentions it inherits the same opacity. I'm renaming it to `criterioRange`, which matches the Spanish `criterio` naming already used in the loop. The comment that says a missing key leaves the variable null needs to follow the new name. The one-criterion branch's note that the column index is reread after each delete stays as it is.

This is a pure rename, so every use inside the loop body has to change and nothing else. The same kind of cleanup is happening elsewhere, with `VT` becoming `tecnico` and `p0` becoming `departament`, so I'm keeping to that narrow scope. No behaviour test is needed beyond confirming that the project builds and that any existing output for one, two, three or more criteria is unchanged.